The SFC language container parser no longer lines up with the action-qualifier enum. It still builds qualifier stack data from descriptive names like None, IndependantNonStored, Immediate, Directprepared and TransientPrepared. The rest of the code base, such as the timed-qualifier check and the action validator, now uses the standard short IEC codes (N, R, S, P, P1, P0, L, D, SD, DS, SL). Each reduction for action and timed qualifiers should produce the qualifier named by its matching code, so parsed SFC text agrees with validation and timing checks and the parser builds again.

Each action_qualifier_* and timed_qualifier_* reduction handler in the parser wraps an AcfActionQualifier value in an Isa5SfcActionQualifierStackData. The values used now are long descriptive names, and several no longer match the letter they stand for. action_qualifier_52 yields IndependantNonStored and action_qualifier_53 yields DependantNonStored. The timed handlers yield Directprepared, StoredPrepared and similar names. The enum is moving to the IEC short codes. IsTimedQualified already tests for L, D, SD, DS and SL, and the validator's valid-qualifier arrays use N, P, L, S and R. That leaves the parser referring to members that probably no longer exist, or at best mapping codes to the wrong meaning.

My fix is a direct one-to-one mapping from each production to the code it encodes. The suffixes 4E, 52, 53 and 50 are the ASCII hex for N, R, S and P, and 4C and 44 are L and D, so those map plainly to N, R, S, P, L and D. The other handlers carry opaque suffixes (2920, 2921, 2ABD, 231F, 2AC5), and I can't tell from the name which token each one matches. I follow the existing order and assign P1 and P0 to the two extra action qualifiers and SD, DS and SL to the three remaining timed ones. That order keeps the old semantics: delayed for SD, stored-prepared for DS, transient for SL. I'll check it against the grammar rules before finalising. I'm not adding a lookup table or string parsing, because one handler per production is the pattern the generated reduce switch expects.

OnReduce also declares NewNTData with var, initialised from AcfEmptyStackData.Empty. That gives it the narrower type, so assigning the StackData returned by the handlers would fail to compile. I'm typing it explicitly as StackData.

The five timed results must be exactly the set IsTimedQualified accepts, or timed actions will lose their duration. A test should parse each qualifier token and assert the enum value that comes out. It should also check that L, D, SD, DS and SL are reported as timed and N, R, S, P, P1 and P0 are not. A last check should confirm that N, P, L, S and R pass the action validator. Other users of the old enum names across the project still need a look.